The chart worker's marker loops each hard-code the number of markers as a bare 10, and the wide-channel and sweep-point counters step forward with a noisy cast-and-add idiom. If the marker count ever changes, several loops have to be found and edited by hand, and missing one would quietly let marker placement, delta tracking and the readout drift apart. I want the marker count to come from one shared definition next to the marker settings, and the counters to read plainly, with no change at all to which markers, channels or points are visited.

The 6 GHz and the regular channel branches both keep three counters, index40, index80 and index160, as ushort. Each one advances only when its width is shown and the channel is aligned, and the comment there says so. Every advance is written as index40 = (ushort)(index40 + 1). The sweep-point loop near the end steps point the same way, and so do the three marker loops. None of that is wrong, but it makes simple counting hard to read. It also hides the one detail that does matter, which is when each counter moves.

The marker loops have a more real problem: 10 is written out three times, with two different comparisons. The marker level loop starts at 1 and runs while marker < 10. ApplyDeltaOffsets runs number from 1 while number <= 10 and works on number - 1. The readout loop runs marker from 0 while marker < 10. Each of these depends on the same marker count, but nothing ties them together. A change to the count could easily update one and miss the others.

My plan is to replace each literal 10 with a constant on ChartSettings2, the class that already answers IsMarkerSet for these loops. I'll call it MarkerCount. It has to be defined as 10 so every loop visits exactly what it visits now. I am keeping each loop's start value and its operator, whether <, <= or the number - 1 shift, exactly as they are, and only swapping the bound. Normalising them into one shape would be a behaviour change, and this is meant to be a pure cleanup. Putting the count on the settings class seems better than a private constant in ChartWorker, because any other code that sizes marker arrays can probably share it. Those places still need a look.

For the increments, ++ on a ushort does the same thing as the cast-and-add form. The compiler converts the incremented value back to ushort in both cases, and overflow behaves the same in either context. So index40++, index80++, index160++, point++ and the marker loop steps are exact equivalents. I'm changing them for readability only. I'm not touching where each increment sits, because that placement inside the show-and-aligned blocks is what keeps the labels from GetChannel6Ghz40Mhz, GetChannel80Mhz and the rest in step with the emitted points.

The same cleanup applies to SpectrumHistory, whose row-filling loop uses the same ushort idiom. Nearby, the ZedGraph point list now spells its missing-value sentinel as ChannelPoint.Missing instead of double.MaxValue. That goes with this work in spirit, but it is separate from the counters here. Before I finish, I'll search for any other bare 10 that means "number of markers" so the new constant doesn't leave a stray copy behind.

A test should pin the behaviour down rather than the syntax. With every marker enabled, the level loop should touch markers 1 through 9. ApplyDeltaOffsets should consider markers 0 through 9, and the readout should consider 0 through 9. For a 6 GHz sweep and a regular sweep with some widths hidden, the traces and label strings for 40, 80 and 160 MHz should match what the current code produces point for point. The sweep-point loop should also still emit the same frequencies for a given point count.